Zooming the camera fails when the camera has no depth-of-field effect attached. Starting a zoom through the player's Camera FSM on such a rig throws an exception. Not every scene or camera setup uses depth of field, so zoom should work whether or not it is present. On a camera without depth of field, a zoom should start, zoom should report as active, and no exception should be logged.

When a zoom is requested, CameraController sets _triggerZoom and stores _zoomData. It also saves _depthOfField.focalTransform into _oldTarget so that DisableZoomStep2 can restore the focus later. That read assumes _depthOfField is always set. On a camera with no DepthOfField component, the field is probably null and the read throws before the zoom can finish starting. The fix I want is narrow: read the focal transform only when _depthOfField is not null. I would rather guard that one access than make a missing component a setup error, because zoom itself does not need depth of field. _triggerZoom and _zoomData are set before the read, so they stay as they are. The restore path in DisableZoomStep2, and any other use of _depthOfField in the zoom steps, probably need the same guard, and I still need to check those. If _oldTarget is left unset, the restore should just skip.

For the test, the existing HeldZoom helper always adds DepthOfField to the main camera. I'll give it an optional depthOfField parameter that defaults to true so the existing tests don't change. The new test builds the rig without DoF and registers a log callback to collect messages. It sends ZOOM, runs two frames, then unregisters the callback. It asserts that cameraCtrl.CameraZoomActive is true and that no logged message contains "Exception".